The level test scene offers no way to put a pickup, coin or other element in front of the knight the way the level's activator would, and no way to have the knight himself touch it. That makes the behaviour of pickups impossible to test: the magnet drawing coins, the shield protecting the knight and flickering out, the HUD icons showing. The shop's shield item also has only its looks in catalogue data, so picking it up does not protect the knight. Tests need to place elements ahead of the knight, touch them with his collider, and give the shield the protection it should have.

The scene helper already runs the knight and presses HUD buttons, but elements only reach it through the level's own spawning. A pickup test needs one at a known spot just ahead of the knight, in the same state the activator leaves it in. So I build a TileMapElement: the prefab path as GUID, its file name as Name, a fresh UUID, and a position offset by `ahead` along x from the player. An optional callback lets the caller fill in fields such as Pickups. Then I spawn it through TileMapPool, reset it with that element and call SetVisible. Going through the pool, not instantiating the prefab directly, keeps the same reset path the game uses, so the element is configured as it would be in play. The result is cast to the requested TileMapPoolBehaviourBase subtype, so a wrong type fails loudly in the test.

For touching, the tests send OnTriggerEnter2D with a collider. The knight's body collider lives on GroundCollider, so a property returning its Collider2D is enough. The shield item in the shop's catalogue probably carries only its activation skill. I add a passive "ShieldProtection" skill, with the Protects action on the Object category and no glove, to SkillsSettings, and link it to level 0 of item 71. It must be idempotent because SkillsSettings is a shared instance across tests, so I check for an existing skill of that name first.

The icons' base class deactivated its own GameObject when hidden, which likely left the singleton unfindable. Other changes keep the object active and toggle Icon.enabled instead, so tests can assert on Icon.enabled. Tests should pin down that the magnet area turns on with its radius and pulls a nearby coin closer, that the shield keeps the knight alive through an obstacle, flickers and then stops, that the icons hide again, and that no errors are logged.